Plant diagram symbols have no common way to react to document events. Printing, updates of recorded and figure values, and changes to document settings reach no symbol. As a result, a symbol cannot hide its screen-only parts when printed or refresh its display after values or settings change. Symbols need a hook for each of these events.

Right now the symbol base class has Refresh() and other virtual members, but nothing is tied to printing, to the point after the document's values are updated, or to a setting change. So the document has no uniform call to make on each symbol. Symbol subclasses would need type checks or their own wiring. I'll add three internal virtual methods with empty bodies: PreparePrinting(), OnAfterUpdateVars(), and OnSettingChanged(PlantDocSettingItems), which returns false. The bool return lets the caller tell whether anything on screen changed, probably so it can skip a redraw when nothing did.

The defaults change nothing, so existing symbols behave exactly as before. The link base class gets the same update and setting hooks so the document can treat symbols and links alike. Links get no print hook, so I still need to check whether any link shows something that should only appear on screen. The code that actually calls these hooks still needs wiring and a look. A test should pin down that the base OnSettingChanged returns false for any item and that an overriding symbol receives each call once.